The Type 2 charstring interpreter is hard to read and maintain. Its operator-code key type, most of the operator handler classes, the glyph path collection, the charstring reader, the stack helpers and several font accessors have meaningless names. Anyone debugging a CFF glyph has to look each one up to learn what it does. I want every one of these to carry a name that says what it is: the operator each handler implements, what each stack call pushes or pops, and what each font lookup returns. Glyph decoding and outlines must stay exactly as they are.

Right now the interpreter keeps a static dictionary from c_FYA operator codes to Type2Operator handlers and fills it in RegisterOperators. Most single-byte codes from 1 through 31 and two-byte escape codes that start with 12 each map to a handler class such as c_B3A, c_J3A, c_K3A, c_Z3A or c_G4A. Interpret walks the bytes with a c_LYA reader. It builds an operator code from one byte, or from two when the byte is an escape. Anything that is not an operator is pushed with Stack.c_RYA(reader.c_QYA()). From the table alone I can tell what c_J3A is: it is registered for 19 and 20, and ExecuteOperator reads a mask for it, so it is hintmask/cntrmask. c_B3A is the stem-hint handler, because it is registered for 1, 3, 18 and 23. Most other names give no clue without opening the class, and the same is true of c_G4 for the path list and of font.c_D0A and font.c_W1A for subroutine data.

Nothing is broken in behaviour. The need is readability. I plan to name each class for what it handles, using the operator numbers it is registered under. The operator code type becomes Type2OperatorCode. The handlers become StemHintOperator, Type2HintMaskOperator, VerticalMoveToOperator, RelativeLineToOperator, the curve-to family, the flex variants, ReturnOperator, Type2HsbwOperator, CharStringPopOperator, AccentedCharacterOperator, SideBearingWidthOperator and Type2SetCurrentPointOperator. The path list becomes GlyphPathCollection, the reader CharStringReader, and the glyph's path property Outlines. The stack methods become PushValue, PopValue, PopInteger, PopDouble and TakeBottomInteger, so the operator bodies read as stack manipulation and not as opaque calls.

I am doing this as a pure rename and not restructuring anything at the same time. For example, I could fold the special-casing in ExecuteOperator into virtual methods on the operator classes. That would mix a behaviour change into a change that is supposed to be checkable by inspection. Registration order, the separate stemHintOperator instance used to count stems before hintmask, the MaxSubroutineDepth guard of 10, and the type checks in ExecuteOperator all stay as they are.

I have to be careful where the new names carry meaning. The `is` checks must refer to the same classes they did before. Codes 1, 18 and 23 must still get fresh StemHintOperator instances, and code 3 must still get the shared one. The escape codes (12 12, 12 35, 12 37, 12 34, 12 36, 12 16, 12 17, 12 6, 12 7, 12 33) must keep their handlers. CallSubroutine goes through what I am calling GetCharStringData and CallGlobalSubroutine through GetCharString. I should confirm in the font class that those names describe the local and global lookups correctly, and do not just swap the two old names. Dictionary lookup relies on the code type's equality and hashing, which a rename leaves alone.

Other files have to change with this one. The stack class is shared with the PostScript interpreter, so every caller of the old push and pop names there must move too: the mark, currentfile, string, readstring and readdata operators. That interpreter type, the PostScript string type and the keyword-execution method get names at the same time. The Type2Operator base and its subclasses switch to the new stack calls. The PDF font base uses the path collection type for its glyph cache, and while I am there the font-program and font subclass types get descriptive names. The build has to pass with no leftover references.

For tests, I would pin down that a set of CFF glyphs produces identical GlyphPathCollection output and the same Width as before. The set should cover a hintmask after implicit vstem arguments, where StemCount drives the mask length, nested callsubr and callgsubr, an escape operator such as div or flex, and endchar with four arguments producing an accented composite. Together these show the mapping table survived the rename intact.